The purchase tax invoice screen (BuyTaxManageUC) has no way to delete an invoice. The sales invoice screen can cancel an issued invoice, but a purchase invoice stays in place once it is issued. Its purchase lines keep the invoice number and cannot be invoiced again, and its accounting voucher also stays. Users need to delete a purchase invoice from that screen, with F4 as on other screens. Deleting one should undo the issue. Its purchase lines should become free again, the invoice and its voucher should go, and the user should be told if the voucher could not be removed.

Today the sales invoice screen deletes an invoice with its own private DeleteTax. That method reads the sale_tax_m row, deletes sale_tax_d and then sale_tax_m, and sets taxno back to NULL on the lines that carried the number. Those lines are sale_d normally, or receive when immd_yn is 2. After that it deletes the linked accountbook voucher. The purchase screen has nothing like this. The same steps are needed there, using buy_tax_m/buy_tax_d and buy_d.

The table and column names are hard-coded in that screen method, so copying it into BuyTaxManageUC would mean keeping two versions in step. I would rather move the logic into SaleTaxMstTable, which already knows its BizMode and its master and detail table names. The new method would return success and, separately, whether the voucher was left behind. The screens keep their own messages: the sales screen keeps its "회계전표 삭제시 오류" message and the purchase screen shows the same one. For the voucher I plan to call AccountBookCreate.DeleteMaster. I assume it does the same job as the screen's DeleteAccountbook, but that still needs a check. In BUY mode the lines table is always buy_d, because the receive case applies only to sales. An invoice with no accountbook_code should skip the voucher step and should not report it as left over.

On the screen, btnDel needs the DEL auth check, a focused row, and a yes/no confirmation. The query result needs a primary key on midx so the deleted row can be dropped from m_dtTable locally. An open purchase SaleManageUC should be marked for refresh, because its lines have just been freed. AccountBookCreate's delete failure message could also go through a shared helper. Someone still needs to check whether that message would pop up twice alongside the screen's own message.

The test should set up two purchase invoices, 31 with a voucher and 32 without, each with buy_d lines. It should also add a sale_d line that carries taxno 31, to prove that BUY mode touches only buy_d. After deleting 31, the test should check four things: the buy_d lines of 31 have a NULL taxno, the lines of 32 are unchanged, the sale_d line still holds 31, and both the invoice rows and voucher 811 (master and detail) are gone with isVoucherLeft false.